In the FileWatcher window's toolstrip, the file-extensions box and the script-path box can end up narrower than their designed widths of 100 and 125 pixels. They then become too small to read or type into. Both boxes should always keep at least those widths.

Both toolstrip text boxes, FileExtensionsToolBox and scriptPathTextBox, are given a Size in the designer setup: 100 by 25 and 125 by 25. Size on a ToolStripTextBox is only an initial request. The inner TextBox has no minimum set here, so layout can make it narrower, probably on scaling or when the toolstrip has little room. Users then get a field that is hard to read or type into.

I want a floor that holds no matter what layout does. Setting MinimumSize on the hosted TextBox, through the TextBox property, covers this. I use the same widths as the designed sizes and a height of 0, so height stays unconstrained and only width is pinned. Setting only Size again would not help, because it is already set and still gets overridden. I keep the existing tooltips and TextChanged handlers as they are. A test, or a manual check, should shrink or rescale the window and confirm that neither box drops below 100 and 125 pixels wide.